The game mode selection buttons write hard-coded numbers (3, 2, 0, 1) into the "gmode" preference. GameManager.Awake reads that value as a GameModeType to decide which mode to start. Nothing ties these numbers to the enum apart from a comment asking people to keep them in sync. If the enum is ever reordered or extended, a button could quietly start the wrong mode. Each button should always launch the mode it names, with no manual bookkeeping.

Right now each SelectGameMode* handler in GameModeManager does two things. It sets the "rst" + GameModeType flag using the real enum value, and it sets "gmode" to a literal: FuelPower writes 3, ZigZag 2, Traffic 0, DragRace 1. The only thing holding those literals to GameModeType is a comment saying they have to match the order GameManager.Awake reads. That is fragile. The "rst" key for each handler is already built from the enum, so the two prefs a handler writes can end up pointing at different modes without anyone noticing. The fix is to write (int)GameModeType.X for "gmode" in all four handlers. Then the stored number comes from the enum itself, and the warning comment can shrink to a short note that Awake reads the value as a GameModeType. I'd rather keep storing an int than switch "gmode" to a string name, because that would mean changing the reader in GameManager too. The cast is the smallest change that leaves the stored format exactly as Awake expects it.

If the enum's current values really are Traffic=0, DragRace=1, ZigZag=2, FuelPower=3, the stored numbers don't change at all, so existing saved prefs stay valid. I still need to check the enum declaration to confirm this, and to confirm it has no explicit values that would make the cast give something different. A test should select each mode and check that GameManager ends up running that same mode.